Hiring clerks and removing characters from the town does not work: removing a character just throws, and there is no way to tie a town character to a guest's data. A dismissed clerk should leave the clerk list and become recruitable again, so the staff screens behave.

Today DeleteChara throws NotImplementedException, and the Human class can only read its guest data through charaDataId_. Nothing can set that id. So UserData.AppearClerk has no way to build a clerk Human that points at a GuestData. I'm adding a setter that copies guestData.id_ into charaDataId_, rather than keeping a reference to the GuestData. That way GetCharaData stays the single lookup into apdat_.guestData_.

In DeleteChara, I remove the Human from the UserData instance's clerkList_. Only when that removal succeeds do I set its guest data to state 0, which mirrors AppearClerk setting state 1. A non-clerk must not have its state reset. I also remove it from apdat_.humans_. That list can be null, so I need a guard. A test should pin down three things: a deleted clerk's state returns to 0, a non-clerk's state stays unchanged, and deletion doesn't fail when humans_ is null.